The comments on the trigger-direction alias Uptrend and on the mask-edge value None point at an unexplained "045" label when they name where each value is used. Readers can't tell what 045 means. The comments should name CPAAnalyzerIQManager plainly as the user and drop the opaque label.

In the FrequencyMaskTrigger namespace, one enum has Uptrend as an alias for Enter, meaning the signal rises into the mask. Another enum lists Upper, Lower, Both and None, where None means there is no mask edge. Both comments explain the value by tying it to a "045" program. The first says "the program's (045) name". The second says "045 CPAAnalyzerIQManager" and adds that nothing above means it. The 045 tag adds nothing a reader can act on, and the two comments phrase the origin differently. I plan to reword both so they simply say CPAAnalyzerIQManager uses the name or value.

This touches only comments. Uptrend stays equal to Enter, and None keeps its position after Both. Its underlying value and any serialization therefore don't change, and no tests are needed. I keep the remark that no other member means "no edge", because it tells readers why None exists. It's probably worth searching the project for other "045" mentions so they can be cleaned up the same way.